The parameter view model's state-refresh, error-state and matching-group code is close to unreadable. It relies on members named f, ah, aa, k, ai, af, ae and bu, so nobody can tell at a glance which lock guards what or what the priority rules actually test. The shared parameter-state and error-state enums have also been renamed to clearer member names, and this file still uses the old ones. I want this code to read clearly and to build against the renamed enums, with its current behaviour unchanged.

The state refresh follows a fixed priority. A load for a modified value comes first. If the value is frozen, that path forces the normal state with the secondary quality; otherwise it takes the other branch. Next, a modified sibling in the write-as-one group sets MatchChanged. Last, an ordinary refresh runs only when the value is not frozen, under a lock, and it passes "this value or a sibling is modified" to RefreshState. A notification call runs at the end on every path that gets past the null status check. The logic is sound, but it is written with f(), ah, aa and k(). The same goes for Notify, which holds ai, clears ah, and under af walks a snapshot of ae. It builds an AttributeViewModelFacade with bu as its last argument. Nothing in these names says what they are, and the comments have to do all the explaining.

The other problem is a hard one. The state enum now calls its normal member Ready, which the new ParameterStateTests already expect for a good value on a live subscription. The error enum's "no error" member is now NoError, and the sibling controller code already compares against ErrorState.NoError. Until this file follows, it won't compile.

I plan a straight rename with no restructuring. f becomes IsValueFrozen(), ah becomes IsMatchingGroupModified, and k becomes RaisePropertyChange(). For the locks, aa becomes _mutualExclusive, ai becomes _matchingGroupLock and af becomes _writeAsOneParametersLock; the state file of the partial class declares these. ae becomes WriteAsOneItems and bu becomes EventAggregator. I also switch ParameterStateEnum.Normal to Ready and ErrorState.None to NoError. I considered tidying the branch structure while I'm in here. I'm not doing it, because the existing comments spell out that reordering changes which state wins. A pure rename keeps review easy and keeps behaviour identical. The comments that mention the old names get the new names too, so the lock documentation on Notify stays accurate.

Edge cases come from what the new names point to. The three lock names must map one-to-one onto the old objects. If I mix up _matchingGroupLock and _writeAsOneParametersLock, Notify would keep its nesting order but lock the wrong objects. The same mix-up could let concurrent Notify calls interleave their reset of the flag. IsMatchingGroupModified, WriteAsOneItems and EventAggregator are probably declared in another part of the class. I still need to check whether IsMatchingGroupModified is a plain field or a property with side effects. It is assigned false at the top of Notify and may be set true inside the loop. A raising setter would add notifications that weren't there before. WriteAsOneItems is read under the lock and then copied with ToList(), and that snapshot behaviour has to survive.

Other parts of the class and any other users of the enums must move at the same time. That includes the partial-class files, the error-aggregation code, and anything still spelling Normal or None. I still need to search the whole solution for those.

Tests should pin down the observable behaviour, not the names. A good-quality value on a live subscription must refresh to Ready, and the state tests already check that. The frozen modified-load path should set Ready too. Notify during an edit, with a sibling reporting IsModified, should produce MatchChanged. Without an edit, or with only this parameter's own node modified, it should not. Finally, setting the error state to NoError should produce no error log entry.